Radio-style menus in the app (one menu item per option, such as a size, mode or sort order) have no shared way to show which option is currently active. Each caller has to loop over its items itself and compare each item's tag with the current value. Some of these menus also contain separators, which those loops must skip. I want one reusable way to check the item whose tag matches a given value and uncheck the rest, for plain radio lists and for mixed lists. I also want the existing menu helpers to be callable directly on a menu or item list.

MenuUtil is currently a plain non-static class that holds only static helpers: AvoidAutoHide, MenuItems_Click, SetKeyboardActive and others. C# allows extension methods only in a static class, so I make the class static. I also add `this` to the receiver of AvoidAutoHide, MenuItems_Click and SetKeyboardActive. Existing calls written as MenuUtil.AvoidAutoHide(menu) still compile. I should still search the project for any `new MenuUtil()` or field of that type, because those would stop compiling.

For checking by tag I add two generic helpers. One works on an IList of ToolStripRadioButtonMenuItem. The other works on a ToolStripItem array and skips anything that is not a radio item, so separators are safe. Each one sets Checked to Equals(item.Tag, tag) on every radio item, so every item is set explicitly rather than only the matching one being checked.

A few edge cases need care:
- If nothing matches, every item ends up unchecked.
- Equals on boxed values depends on type. An int value against a long Tag never matches, so callers must pass the same type they stored.
- ToolStripRadioButtonMenuItem unchecks its radio siblings in the same Owner when it becomes checked. Radio items in that menu that are outside the passed list are therefore cleared as well.
- If several items match, probably only the last one stays checked.
- Before items are added to a menu, Owner is null, so the helpers simply set each flag.

Tests should pin down the following:
- With tags 0..2, checking 1 leaves only that item checked, and checking a missing value clears all.
- The mixed-array version ignores a ToolStripSeparator and still checks the right radio item.
- A null tag matches only items whose Tag is null.